The preset panel's import and export handlers still carry designer default names, barButtonItem3_ItemClick and barButtonItem4_ItemClick. Nothing in those names says which one imports and which one exports. They should be named after the menu items they serve, so the code and the tests that call them read clearly.

In the panel, the "Export preset to file..." item (_ExportPresetItem) is wired to barButtonItem4_ItemClick, which exports Preset.Current. The "Import preset from file..." item (_ImportPresetItem) is wired to barButtonItem3_ItemClick, which opens _OpenFileDialog. The generic names hide this, and the numbers 3 and 4 just follow the item order. I'll rename them to _ExportPresetItem_ItemClick and _ImportPresetItem_ItemClick. That matches the ItemClick convention for the controls, which already carry meaningful names. Method bodies stay the same. This is purely a rename.

The designer file subscribes these handlers by name, so both ItemClick += lines have to point at the new methods or the build breaks. The test that exports and then imports twice calls the handlers through reflection by string. The compiler won't catch a stale name there, so those Call strings need updating too. That test already checks the "Night 1"/"Night 2" naming and the exported values. It should keep passing unchanged, which confirms the wiring still works. Any other reflective callers probably deserve a quick search.